Switch statements in the main pass always come out as Python match blocks, even when the "switch to match" option is off or a label can't be expressed as a match case. I want them converted to an if/elif chain in that situation instead, so output respects the option and works on older Python.

Right now the main pass loop in MainPass hands every line, including a `switch (...)` header, straight to context.ProcessLine once the comment-directive handling is done. Nothing looks at the switch as a whole, so the labels can't be turned into an if/elif chain. I'll add a check for a line starting with the word "switch" just before ProcessLine. It runs a new SwitchStatementConverter over the block while its braces are still in place. It drives CaseConverter, picks match cases only when Options.Current.UseSwitchStatements is set and the converter allows cases, and otherwise rewrites the labels and dedents the bodies.

When the header itself is dropped, the converter writes "ignore" into the header's slot. So after the call I reread lines[lineIndex] and `continue` on "ignore" instead of passing it to ProcessLine. Rewritten conditions can end with ':', so StatementConverter must stop converting an if that ends with ':' when its text after the closing paren is anything other than a bare ':'. The sample tests should pin down the "elif pivot == 4:" output, the "pivot != 1 and pivot != 2" guard for ack(), and the or-joined condition for bar().